The hand-selection code refers to shown-card records through a misleading alias, CachedEquityEntry, which points to Models.ShownCardsRecord. Readers can take it for an equity cache. The code should use the real record type name so its intent is clear, with behaviour unchanged.

HandSelection imports Models.ShownCardsRecord under the alias CachedEquityEntry. It uses that alias in two type patterns. One is the foreach that fills omahaFourBestByPlayer from each entry's GetPlayerIndex and GetHoleCards. The other is the indexed loop that picks out entries whose hole cards have Count greater than 4. The alias says nothing about what the record holds, and the formatter is dropping the same alias along with Contribution and SeatSitOut. So I'll delete the using-alias line and write ShownCardsRecord directly. The Models namespace is already imported, so the bare name resolves. This is preferable to keeping the alias and renaming it, because a one-to-one alias only adds a layer to look through.

Pattern matching on an alias binds to the same type, so both checks behave exactly as before. The Count > 4 guard and the copy-and-replace logic stay as they are. The comment there still says "cached record", which may be worth a look. The Hand alias stays. I should search for any other file that still uses CachedEquityEntry. No new test is needed. Existing hand-selection tests should pass unchanged, since this is a pure rename.